The Google translate macro misbehaves in three ways. An empty argument list is not treated like having no arguments, so it does not get the default en→ja language pair. When the service cannot be reached, the macro hangs forever instead of reporting an error. A second run on the same macro instance does not wait for the request body to be written before asking for the response. Each run should use the right default pair, fail with an error rather than freeze, and complete its upload before reading.

Today the constructor falls back to the "en|ja" pair only when `args` is null. An empty array goes down the other branch, which probably assumes at least one argument is present. I want the empty case to behave exactly like the null case, so I'll extend the check to cover `args.Length == 0`.

The larger problem is `allDone`. `ExecuteAsync` starts `BeginGetRequestStream` and then blocks on `allDone.WaitOne()` until `WriteCallBack` has written and closed the POST body. That causes two failures. First, `WriteCallBack` calls `req.EndGetRequestStream(ar)` with no guard. When the connection fails it throws, `Set` is never reached, and the caller waits forever. Second, the event is created unsignaled and never reset. After the first call it stays signaled, so later calls on the same instance skip the wait and may call `BeginGetResponse` before the body is done.

For the failure path, I'll catch `WebException` around `EndGetRequestStream`, signal the event, and return. I won't try to report the error from inside `WriteCallBack`. The same connection failure should show up again when the response is read in `ReadCallBack`, so the error gets reported in one place. That assumption is worth confirming against `ReadCallBack`.

For re-arming, I'll call `Reset()` right after `WaitOne()`. Switching to an `AutoResetEvent` would also work, but an explicit reset keeps the field and its doc comment simple. I'll update that comment and the one at the wait.

Tests should check three things. An empty argument array translates en→ja. An unreachable endpoint returns an error instead of hanging. Two sequential calls on one instance each block until their own body has been written.